Three places in AchievementLogic decide whether an achievement's catalog is tracked by comparing `(int)achievementCatalog` against the bare numbers 0 and 4. This hides the intent and can drift from the AchievementCatalog enum if categories change. The range check should read against the enum's own bounds. Which catalogs are tracked, and which `m_AchievementsArray` slot each uses, must stay exactly as it is now.

Today the initial list load, the progress notification handler and the notification handler after it each call `GetAchievementCatalogById`. Each casts the result to int and accepts it only when it is above 0 and below 4. The result then indexes `m_AchievementsArray` at catalog minus one. The comment in the first handler says values 1 to 3 map to slots 0 to 2 and anything else is ignored. Scattering the literals means anyone adding a category has to find all three copies. Nothing ties them to the enum or to the array's size. I'll compare the enum value directly against `AchievementCatalog.None` and `AchievementCatalog.Max`. Those members probably already exist as the lower sentinel and upper bound. I'll keep the `(int)achievementCatalog - 1` indexing as it is, since it still needs the numeric offset.

The one real risk is that this is only a pure rename if `None` is 0 and `Max` is 4. I have to confirm both in the enum definition before relying on it. If `Max` sits elsewhere, the accepted range changes. It could then overrun `m_AchievementsArray`, whose length I should also check against `Max - 1`. The comment can stay. A test should confirm that catalogs 1, 2 and 3 land in slots 0, 1 and 2 in all three handlers, and that `None` or anything at or above `Max` is silently skipped.